The scan-and-update page has a couple of awkward expressions that make its web-service calls harder to read and review. The scanned code's text, which is already a string, gets converted to a string again every time it goes into a request or the signature payload. The status message after the status update and after the delivery text also uses a confusing conditional that assigns the message inside itself. I want these read paths simplified so the intent is obvious. The requests sent and the messages shown must stay exactly as they are now.

The page reads the scanned code in four places. Once when checking the consignment number against Srv_CheckConsignmentNo. Once as the AWBID query value for Srv_UpdateAWBStatus. Once as consignment_number on the SignatureClass payload. And once appended to Srv_SendDeliveryStatusSMS. Every one of these spells it ScannedCode.Text.ToString().Trim(). Text is already a string, so the ToString() does nothing. It returns the same instance. It only makes the reader wonder whether Text is some other type. I will drop it and call Trim() straight on Text everywhere, keeping the Uri.EscapeDataString wrapping where it is.

The second oddity is in the two places that set Msg from a response code. Both read Msg = code == 1 ? Msg = Msg_StatusUpdated : Msg_Common_Error. The inner assignment runs only on the true branch. It stores Msg_StatusUpdated into Msg, and the outer assignment then stores the same value again. On the false branch the inner assignment never runs. So the result is identical to a plain conditional that picks between the two constants. I will remove the inner assignment in both the status-update block and the delivery-text block. What each code maps to stays the same: exactly 1 gives the updated message, and anything else, including 0 or a negative value, gives the common error. The comments already describe it that way.

I am deliberately not going further. The code suggests bigger tidy-ups, such as pulling the trimmed scanned code into one local variable, or sharing the response-code-to-message mapping between the two blocks. A local would be reasonable. But the consignment check and the status update sit in separate handlers, and ScannedCode.Text could in principle change between them. Hoisting across handlers would mean deciding when to capture the value, and that is a behaviour question, not a readability one. Keeping each read inline keeps this purely mechanical. Sharing the mapping would also touch the order in which Msg and Status are overwritten by the delivery-text result, and I want that ordering left exactly as it is.

On edge cases, the main one is a null Text. Calling ToString() on null throws, and so does calling Trim() on null, so removing ToString() keeps the same behaviour. Remarks is read with a null-conditional and a fallback, while the scanned code is not. That difference exists today and stays. Whether a null scanned code can actually reach these paths probably depends on validation earlier in the handler, and that still needs a look separately. Whitespace is trimmed before escaping exactly as before, so the encoded query values are unchanged.

Nothing else should need to change. The Helper.Constants values, the service helper, SignatureClass and the JSON handling keep their current shape. The logging call before the consignment check is untouched. The signature upload still runs whenever the signature bytes are non-empty, independent of the status result. The delivery text is still sent only when the status code is 1 and the user type is the delivery person.

A test should pin down that the request strings are the same as before. For a scanned value with leading and trailing spaces and characters that need escaping, the consignment check, status update and delivery-text URLs should contain the trimmed, escaped value, and consignment_number in the serialized signature should be the trimmed raw value. It should also check that Msg is Msg_StatusUpdated for code 1 and Msg_Common_Error for 0 and for a negative code. For a delivery user whose status update succeeds, a failing delivery-text response should still replace both Msg and Status.